The alarm class is hard to read because its private field names do not match what they hold. The field for the current state is named like a period, the next trigger time is named like a last run time, the enabled flag is named like a repeat flag, and the schedule is named like a template. The subscribe and unsubscribe methods talk about "alarm fired", but they receive every state change. The file also imports namespaces it does not use. The names should describe what the code actually does, with no change in behaviour.

Alarm keeps its state in _period, the next trigger time in _lastRuntime, and the deactivation time in _lastStoptime. The on/off flag lives in _repeating, the command in _action, the schedule in _alarmTemplate, and the listener delegate in _alarmFired. The public accessors already use the right words: GetState, GetNextTrigger, GetDeactivatedAt, GetEnabled, GetCommand and GetSchedule. Each one returns a field whose name suggests something else. OnTimerTick is the worst case. It compares _lastRuntime to DateTime.Now to decide whether to ring, so a "last runtime" seems to point to the future. Snooze writes a future time into the same field. A reader has to keep a translation table in mind.

The listener methods have the same problem. subAlarmFiredHandler and unsubAlarmFiredHandler add and remove a StateChangedHandler, and SetState invokes that delegate on every transition: Stopped, Deferral and Inactive alike. AlarmMonitor shows this, because it switches on sender.GetState() for all three. "Fired" describes only one of those cases. I'll rename each field after its accessor and rename the pair to add/remove state-changed-handler names, which match the delegate type. Both keep their Synchronized attribute. I'm keeping the Get/Set methods rather than turning them into properties. That would be a larger API change across every caller, and the goal here is readability without touching behaviour.

The renamed methods are public, so every caller has to follow. AlarmStore uses them in Track and Untrack. MediaPlayerController and AlarmMonitor use them in Attach and Detach. While I'm in AlarmStore, the same kind of naming problem is there too. lcAlarms is really a map from schedule to alarm. tcAlarms holds the schedules read under "occurrences". paused is set only around loading the file. aboutNotificationIcon is just the notify icon passed to the constructor. In ReadXml, the loop variable named flag means "we are inside contexts". Renaming these keeps the two classes consistent. The XML element names "contexts" and "occurrences" stay exactly as they are, so saved files keep loading.

The three usings in the alarm file, System.Security.Cryptography, System.Xml.Serialization and CitrusAlarmClock, appear to be unused in this file. I'll drop them and let the compiler confirm that nothing there needed them. In AlarmMonitor, the comparisons between sender and alarm cast both sides to object. That forces reference equality. I can simplify them to plain == and != as long as Alarm does not define its own equality operators, which I still need to check. If it does, the casts carry meaning and must stay.

Behaviour must not move. OnTimerTick must still move an Alert or Deferral alarm to Stopped once the trigger time is at or before now. Snooze must still do nothing for External actions. Deactivate must still stamp the time before switching to Inactive. SetState must still notify listeners on every change. The constructor defaults must stay the same: Alert state, disabled, no command, no schedule, and a minimum deactivation time.

Tests should pin down that behaviour rather than the names. A listener added through the add method gets a callback for each transition and stops getting them once removed. A tick after the trigger moves the alarm to Stopped. Snooze sets the next trigger roughly the requested number of minutes ahead and enters Deferral. An AlarmStore write/read round trip keeps the same schedules under contexts and occurrences. Loading should still suppress the change handler until the final notification.